In the roof sign builder, the per-sign 4×4 texture is named as if it were always white. It is actually filled with the sign's foreground colour, which can be any colour. The misleading name makes the letter-colouring code harder to read and invites mistakes. The variable should be renamed to reflect what it holds, with no change in behaviour.

For each sign, the code creates a 4×4 RGBA32 texture and sets all 16 pixels to fg. It applies it as non-readable, records it in _texs for cleanup, and passes it to MatFix.Prepare along with a flag that is true when fg.maxColorComponent is above 0.25. The comment above already says the texture is "filled with fg". Yet the local is called white, which suggests a neutral texture tinted elsewhere. Anyone reading MatFix.Prepare(mat, white, …) could wrongly assume the colour comes from a tint property rather than from the texture itself.

This is a pure rename to something like solid, which says the texture is a flat fill without naming a colour. It has to cover every use within this block: the construction, SetPixels32, Apply, the _texs.Add, and the Prepare call. Nothing outside the method refers to the local, so nothing else needs to change. Behaviour, the hideFlags, the texture format and the 0.25 threshold all stay the same. No new test is needed beyond checking that it still compiles.